Offer cards for contact clipboard offers go stale once they are on screen. When a newer lifecycle arrives for an offer, for example when it is withdrawn, expires, is declined or ends, or when its pending phase moves on, the visible card keeps its old status line and can still offer Accept. Cards should update in place. The status should name how the offer ended, or read as unknown when the remote history that would confirm it is unavailable. A pending offer should show its phase text. Accept should disappear as soon as the lifecycle no longer allows it. This stops users acting on offers that are already settled.

Today ContactOfferViewModel is effectively immutable. CanAccept and StatusText are init-only auto-properties, and apart from NoteExpanded every other change goes through the WithBusy and WithStatus copies. The only PropertyChanged traffic is IsActionEnabled, raised from RefreshTimeDependentPresentation. A bound card therefore cannot learn that its offer was withdrawn or expired unless someone rebuilds it and swaps it in. Swapping also throws away in-place state such as NoteExpanded.

I want an internal ApplyLifecycle that takes a ContactClipboardLifecycleProjection and a flag saying whether remote file history is unavailable. To make CanAccept and StatusText mutable from inside the class, I turn them into properties with private backing fields. They keep their init accessors, so existing object initializers and the WithStatus copy path still compile. The default of true for CanAccept stays on the field.

The status rule works as follows. A status of "pending" or empty keeps the card open. It shows Loc.T of the lifecycle's TextKey, and when that key is empty it keeps the current text rather than blanking it. Any other status is settled. If history is unavailable, the card shows ContactClipboard_HistoryUnknown. Otherwise I reuse ContactClipboardUiText.AcceptError with "state_conflict". That mapping already turns an ended state into its sentence, so I don't write a second table of wording. CanAccept is combined with AND, never OR. A lifecycle can take acceptance away but can never give it back to a card that already lost it, for instance after a failed accept.

For notifications, I snapshot IsActionEnabled, ShowAcceptAction and HasStatus before mutating, because they derive from the two fields. Afterwards I raise only the names whose values actually changed, along with StatusText and CanAccept. This keeps repeated identical lifecycles silent, which matters if they arrive on a polling cadence. The class summary also needs rewording, since PropertyChanged now comes from two places and two properties can change outside the copy methods.

Tests should check several things. A settled status with history available yields the AcceptError sentence, and with history unavailable yields the unknown text. A pending status with an empty key leaves the text as it was. CanAccept never flips from false back to true. Applying the same lifecycle twice raises nothing the second time. A transition that disables acceptance raises CanAccept, IsActionEnabled and ShowAcceptAction. Callers that hold live cards still need a look to make sure they call this instead of replacing the card.